The car model still carries data and helpers that the game no longer relies on. Each car entry records a purchase id alongside its stats, there is a car-count constant and a current-paint accessor, and the store and metadata layers keep lookups (best-fit coin pack, show index, car-by-int lookup, next-level index, coin exchange) that only the tests exercise. The "not enough coins, here's a coin pack" prompt on the level detail screen is going too. Please trim all of this so car data is just id, name, lock state and base stats, and the tests cover only what remains.

Right now MotorInfo takes seven constructor arguments: id, name id, a buy id, the locked flag and three base stats. It keeps the buy id in a field exposed through a read/write BuyId property, and it also has a PaintCurrent getter over a paintCurrent field. MotorInfoData builds the twelve cars by passing a BuyInfoData.BUY_CAR_* constant for each one, and it also defines _ID_MAX = 12 next to the MOTOR_* ids. The purchase link is stored on the car even though car purchases appear to be resolved some other way, so the field is probably just dead weight. I still need to search the project for any reader of BuyId, PaintCurrent or _ID_MAX before I drop them.

The plan is to remove the parameter, field and property outright rather than marking them obsolete or leaving them unused. An unused constructor argument would keep every entry in the data table tied to BuyInfoData for no reason, and a settable BuyId invites someone to start relying on it again. The paintCurrent field itself can stay, because other code in MotorInfo may still use it. Only the public getter goes. The comment above the data table, which lists the constructor arguments in order, has to lose "购买ID" so it still matches the six arguments.

The same cleanup covers helpers in StoreInfoModel, MetaData and BuyInfoModel that only the tests call. These are GetSuitedShopInfo, QueryShowIndex, the int overload of QueryCarInfo, the string overload of QueryLevelInfo, GetNextLevelIndex, and the COI branch of ExchangeCurrency. Dropping GetSuitedShopInfo means the level detail screen can no longer suggest a coin pack when the player is short on coins, so that dialog flow goes away as well. Whatever callers those helpers have in UI code need checking, and each has to be removed or rerouted. Some of those methods live in files I am not editing here, so for any I keep, the tests must still compile.

For edge cases, the car ids and stats must not move. MOTOR_1 must stay unlocked and the other cars locked, with identical speed, acceleration and control values. Only the purchase column disappears. The RMB path of ExchangeCurrency, GetItem with an unknown id or a null type, and GetShopInfo(9) should behave exactly as before.

In PlayerDataTests, the locked-car check just loses the buy argument. The asserts on the removed lookups, the gift discount and GetShopInfo(99) go, and the rest still pins down the coin shop ids and discounts, the 12-car count, the 90-level total and level unlocking. The level detail test gets a new name and stops after confirming the magnet count, the coin label and the upgrade effect, with no dialog expected.